The item-variation table still overrides the old loader hooks, GetDataFileName and ConvertToBlueprint. It also types its cubelet list with CubeletCount. The blueprint loader and the other tables now use a different contract and cubelet type, so variations must match them. Otherwise the file does not compile and the variations cannot load.

Right now ItemVariationDescription overrides GetDataFileName to return "Data/Items/variations" and ConvertToBlueprint to turn a JObject into an ItemVariationDescription with ToObject. The base contract now names these abstracts GetBlueprintKey and ParseBlueprint. That is what the new BlueprintLoader declares, and it is what the other tables (gems, recipe costs, skills, traits and the rest) override. With the old names, the override keywords match nothing and the class fails to build. I keep the same path and the same parse body, so loading behaves as before. Only the hook names change.

The cubelets field moves from List<CubeletCount> to List<Cubelet>. Its empty-list initialiser stays, so a row that omits the key still gives an empty list rather than null. I still need to check that Cubelet carries the same JSON keys as CubeletCount. I also need to update any code that reads these entries. A test should load the variations table and check that a row without cubelets parses with an empty list.